When the run ends before the game scene has loaded, for example with a very short time given as the first argument, the final report fails because the game scene's objects do not exist yet. The program should still end cleanly and report that the splash scene is still showing, giving its name.

At the end of Main, the program prints the stage from GameScenes.lg.stageNumber.text and the score from GameScenes.dc.Dist.text. It then prints the stored HighScore and diamond values. It assumes the game scene has loaded and set those references. If Host.Run ends while the splash is still up, lg is probably still null, and the report throws instead of saying anything useful. I want a guard on GameScenes.lg. When it is null, I print the active scene's name, taken from SceneManager.GetActiveScene().name, followed by "still shows". Otherwise I print the same line as now. I check lg only and not dc as well, on the inference that both are set when the game scene loads. That should still be confirmed.

The usage comment at the top also needs a line saying the scene name is printed when the splash still shows. A test should run with a time too short to leave the splash and expect the scene line with no exception. A second test should run with the default 20 seconds and expect the unchanged stage and score output.